The keyboard button on a level does nothing unless each scene wires it to KeyboardEngine.show() itself. A scene that forgets the wiring leaves players with no way to type the code. Tapping the button should open the keyboard on its own, for every level that has one.

Right now KeyboardEngine has a keyboardButton field, but nothing in the class ever listens to it. The header comment says the scene is expected to hook the button up to show(). The tests skip the button entirely: their Code helper calls k.show() directly, so they never check that a tap opens the keyboard. Taps reach objects from ExtraManager as an OnTouchClick message sent to the object that was hit. I would rather not make every scene add its own listener. Instead, in Awake, if keyboardButton is set, I add a small private nested MonoBehaviour to it. That component catches OnTouchClick and calls back into this engine's show(). A private nested class keeps the hook inside the engine, so nothing else has to know about it.

The catch is that keyboardButton must already be assigned before Awake runs. The button also needs a collider so it can take touches. So the test helper sets the button and adds a BoxCollider2D right after the password is set on the KeyboardEngine. Code then taps the button instead of calling show(). Tests should pin down three things. A wrong code leaves the exit closed. Tapping again and typing the right code opens it. This should hold even when the button begins inactive, as in the level 7 test.